When the gyro tilts the camera, it pulls toward a world-aligned orientation instead of tilting around the camera's own starting rotation, so any camera not facing the default direction visibly swings. The tilt should be a small offset from the camera's starting rotation.

GyroModifyCamera slerps from baseRotation toward GyroToUnity(attitude * inverse(gyroBaseRotation)). That target is the device's tilt relative to the reference, but it is not anchored to baseRotation. Even with no tilt, the 5% blend pulls toward identity rather than staying on baseRotation. I compose the target as baseRotation * tilt, so a zero tilt gives exactly baseRotation and the rotationWeight blend applies only the relative tilt. I keep the slerp because it already gives the damped 5% effect.

gyroBaseRotation starts as default(Quaternion), which is all zeros and not a valid reference. I give it a NaN value until the first Update captures the device attitude. Update probably needs to check for NaN and set the reference, and I still need to look at how the reset timer interacts with it. A test should show that with the attitude equal to the reference, localRotation equals baseRotation for a non-identity base.